Entering a crack, daily dungeon or labyrinth floor does not start or reset the play timer the way entering a campaign stage does. Elapsed play time for these modes is therefore missing or left over from a previous run. These modes should time each floor from zero, as campaign stages do.

In the switch over room types that builds the enter-room request, the campaign branch sets up a stage context and ticket id. The switch has no case for RoomType.Crack or RoomType.DAILY, and the LABYRINTH branch only sets req.labyrinthFloor from modContext. Nothing in these branches touches CampaignManager.Instance.PlayTime or CampaignManager.Instance._timer, so these modes probably never get a fresh play timer. I still need to check where the campaign path itself resets the timer, so the two stay consistent.

The fix is to set PlayTime to 0 and _timer to true when entering these rooms. Crack and DAILY get their own case that breaks straight after the reset, so they don't fall into the deathmatch cases. In LABYRINTH, I put the reset before the (uint) cast of modContext. That means a bad modContext still throws, but only after the timer has been reset. A test should enter each of the three room types after a previous run has left PlayTime nonzero. It should then confirm that PlayTime is 0 and _timer is true, and that the labyrinth floor is still filled in.